On the Set Allowance page, choosing a branch that has no employees breaks the grid rebind. The code reads the count from the first row of a result that has no rows. Choosing such a branch should show a record count of 0 instead of failing.

When the branch dropdown changes, the page rebinds GridView1 from the dataset. It then sets lblRecordCount and ViewState["CountRecord"] from ds.Tables[0].Rows[0]["count"]. For a branch with no employees the table has no rows, so indexing Rows[0] throws. The fix is to take the count from the first row only when Rows.Count is above zero, and otherwise fall back to "0". The label and ViewState both use that one value, so they stay consistent. I considered wrapping the bind in a check that skips it for empty results. I prefer to bind the empty source anyway, so the grid clears rather than keeping the rows from the previous branch.

In the existing "Record Exist!" test I am adding an extra branch row with no employees. After the duplicate assertion, the test selects that branch through ddlBranchId's event and asserts that lblRecordCount reads "0". The finally block deletes that mstBranch row before dropping the other fixtures.